SMDDestinyLevelUpData comes back from protobuf with Id, DestinyTemperList, DestinyCultureList and TotalCount empty or zero, even when the server sends them. These fields need to serialize and deserialize with the right tag numbers so destiny level-up state reaches the client correctly.

In SMDDestinyLevelUpData, Id, DestinyTemperList, DestinyCultureList and TotalCount are plain properties with no ProtoMember attribute. protobuf-net only maps members that carry a tag, so these four are skipped: incoming values are dropped and outgoing messages leave them out. Level sits between Id and the lists and probably already holds tag 2, but I still need to check it. The fix is to tag each property to match the wire schema: Id as 1, DestinyTemperList as 3, DestinyCultureList as 4, TotalCount as 5. The int fields and list elements use TwosComplement, and Id and TotalCount are marked IsRequired = false so they fit the existing Specified/Reset pattern for optional values.

Many sibling Shark message classes need the same tagging. A test should round-trip a populated instance and check that each field survives. It should also check that Id and TotalCount left unset stay unspecified, and that both lists keep their order.